The native helper functions used by the holder wrappers have cryptic names such as efq and eeg. Reading the release paths means guessing what each call does. The reference-count calls should read clearly wherever they appear, with no change in behaviour, so these wrappers are easier to maintain.

PillarGridHolder owns one native cell that holds a grid pointer. Both of its release paths read the first word. They pass that word plus 4 to Module1.efq, or 0 when the word is zero. Then they delete the cell and null native_, so a second call does nothing. The doc comment names efq as well. efq is plainly the counterpart of eeg in the op_Assign code elsewhere, where eeg on the new value runs before efq on the old one. So efq releases a reference and eeg acquires one. I rename them releaseRef and acquireReference at the declaration and at every call site together, rather than adding wrapper aliases that would leave two names for one function.

In this file I only change the two calls and the summary comment. The zero check, the +4 offset, the delete and the nulling stay exactly as they are. The other holders and views need the same rename, along with some nearby opaque helpers like efa, efy, fdg, iuf and ejs. Any caller I miss will fail to compile, so the build is the main check. A test should confirm that Dispose followed by the finalizer path still releases only once.